Several business-logic classes each carry a private copy of the "did the statement touch a row" check. They also repeat the same transactional "delete the detail rows, then the master row" pattern for add-ons, cover-note books and float accounts. Consolidate this so the behaviour is defined once and stays consistent across those deletes and updates.

Today each class has its own Execute that wraps dataLibrary.ExecuteNonQuery and returns true when the statement affected rows. The master/detail deletes (AddOnMast/AddOnRate, CoveNoteBook/CoveNote, FloaAccoMast/FloaAccoTran) each build a Parameters object and call BLHelper.InTransaction. Inside it they delete the details, accepting zero rows through the ">= 0" check, and then require that the master delete hit a row. I want to put Execute on BLHelper, which already holds InTransaction and the master-detail save, taking dataLibrary explicitly. I also want a DeleteWithDetails that takes table, detail table, key column and id. Because table and column names are concatenated into the SQL, callers must pass fixed names only.

Every call site moves to BLHelper.Execute, and each per-class copy probably goes. DeleteCoverNote keeps its guard against books with issued notes, but it can test GetScalar for null instead of counting. Tests should pin down four cases. Deleting a master with no detail rows returns true. A missing id returns false. Details are rolled back if the master delete fails. A cover-note book with a linked policy is left untouched.